The offline frame-generation tests repeat the same scaffolding in two test classes. GpuFgTests keeps its own private helper for drawing a panning clip, and the classic-mode test in GpuJobsTests writes the same 13 frames by hand. Both also carry an identical block that reads score.csv and checks each generated frame against the blend of its neighbours. The only difference is the required margin: 1 dB for csr2/csrai and none for classic. Fixing one copy can miss the other, so both should share a single definition while each keeps its current margin.

Right now GpuFgTests holds a private Draw method that creates the directory and writes n frames of WineRun.Panning at a pan of 3×1 px, using the class constants Pan and PanY. OfflineFg_GeneratedFramesBeatTheBlendOfTheirNeighbours and the upscaler test both call Draw. The scene-cut test also uses Pan and PanY, but it calls WritePng and Panning directly. In GpuJobsTests, OfflineFg_classic_in_between_frames_beat_the_blend_of_their_neighbours builds the same frames inline. Each of the two scoring tests then parses score.csv, expects 6 rows, rebuilds the rounded 50/50 blend of frames i−1 and i+1, and compares PSNR. GpuFgTests requires got > baseline + 1 and the classic test requires only got > baseline.

WineRun is already the static helper both classes use for Panning, WritePng, Run and Summary, so it is the natural place. I'll add a frame-drawing helper there with the same signature as Draw, plus a score assertion that takes the outDir, the drawn frames and a margin in dB. Passing margin 1 from the csr2/csrai theory and 0 from the classic test keeps each test's current threshold. The comparison stays strict, so margin 0 behaves exactly like the old check.

I could keep Pan and PanY as parameters on the new drawing helper. No caller varies them, though, so I'll fix the pan at 3 and 1 inside the helper and say so in its doc comment. Once Draw goes away, Pan and PanY are only used by the scene-cut test. I'll inline them there as literals, which is what the classic test already did, and drop the constants.

The scoring helper assumes 13 input frames and 6 generated ones. That matches both callers but is an implicit contract, so the doc comment should state it. Row indices are used as frames[i−1] and frames[i+1], so the rows must stay in the interior of the clip. That is the same assumption as before. Parsing with CultureInfo.InvariantCulture moves into WineRun, so that file needs a System.Globalization using. Whether the test files still need their own Globalization or Linq usings is worth a look afterwards, but leftover usings are harmless.

Nothing under test changes behaviour, so the existing tests are the check. csr2, csrai and classic should all still pass with the same margins, the scene-cut test should still produce the same frames, and the upscaler test should still get the same native frames from the shared drawing helper.